The table-loading class ReadDate is hard to read. Nearly every lazy getter stores the loaded JSON text in a variable called `a`. Temporary table objects get names like `_awardBases`, `_PropBases` and `_dialogueBases`. Loop variables get names like `_dialogueBases_`. The xin mo loader still reuses dialogue names, and the backing field for `ZhenJiaBases` is singular while its property is plural. I want consistent, descriptive local and field names so each loader reads the same way and is easy to follow when someone adds a new table. Loading behaviour, caching and the public API must stay exactly as they are.

Each getter in this class follows the same pattern. It checks whether its cached field is null (or, for dialogue and xin mo, whether the dictionary is empty). If so, it loads a TextAsset from a path under "Table/", turns it into a string, and deserializes it with JsonUtility.FromJson. Some getters then copy the entries into a Dictionary keyed by id. The logic is fine. The naming is what hurts. The raw string is `a` everywhere. The intermediate wrapper objects in the award, prop, dialogue and xin mo loaders have underscore-prefixed names that differ in case from their neighbours. In the xin mo block the wrapper is still called `_dialogueBases` and the loop variable `_dialogueBases_`, which makes it look like dialogue data is being read there.

I'll use one convention throughout. The loaded text becomes `json`. Any underscore-prefixed intermediate deserialized wrapper becomes `table`, since it always represents the whole simple_* table. Loop variables become the camelCase form of their element type: `tacticalBase`, `propBase`, `dialogueBase`, `xinMoBase`. `awardBases` keeps `item` as its loop variable because that is already neutral. I considered giving each wrapper a type-specific name like `awardTable`. But a generic `table` is shorter, and it can't collide with the cached dictionaries `awardBases`, `propBases` and `dialogueBases`, which already hold the plural names. A type-specific name would bring back the same near-collision the underscores were working around.

The one non-local rename is the private field `zhenJiaBase`, which becomes `zhenJiaBases`. The getter is called `ZhenJiaBases` and the field holds a ZhenJiaBases instance, so the plural matches every other backing field in the class. The field is private. Other code in this file could still reference it, though, so I need to update every use inside the getter and search the rest of the class for stray references before I finish. The public property name stays as it is, so callers elsewhere are unaffected.

This is a pure rename, so the hazards are shadowing and accidental capture. C# won't let a local in a nested scope share a name with a local in an enclosing scope in the same method. It does allow a local to hide a field, and that is where the risk sits. In InitTacticalDic the loop variable `tacticalBase` has to differ from the class's `tacticalDic` field and from the local `tacticalBases`. It does, but I'll check there is no field named `tacticalBase`. If there is one, the local would quietly hide it. The code would still compile, but it would read confusingly. The same check applies to `propBase`, `dialogueBase` and `xinMoBase`. Resource paths, the Debug.Log text "读取阵型数据", the null and Count checks, and the ContainsKey guards in the dialogue and xin mo loops all stay exactly as they are.

I'm not touching the class name ReadDate or the misspelled `sginBases`/"Table/simple_sgin". The class name is referenced from elsewhere. The sgin name appears to match the resource file name and probably the SginBases data type, so renaming either goes beyond a local cleanup.

For verification, the project should compile with no new warnings. A quick play-mode or edit-mode check should then touch each getter once and assert it returns a non-null result, with the same entry counts for the dictionary-backed ones (awards, props, dialogue, xin mo, tactical). The test should also confirm that ZhenJiaBases returns the same cached instance on a second call, which proves the renamed field is actually read and written.